EtSocket.Close can hang forever. If a PacketReceived handler throws, or if a handler calls Close on the socket itself, a later or current Close never returns because it keeps waiting for the read worker. Close should always return promptly in both cases, so that applications and the API layer above can shut the socket down after a faulty or self-closing handler.

Close currently closes the socket and then polls in a loop until _killed is true. The read worker, backgroundWorker_DoRead, runs the whole read loop on its own thread and raises PacketReceived there. There are two ways that wait never ends. A handler exception leaves the loop without the worker reporting that it has exited. A handler that calls Close ends up polling for a flag that only its own thread could set once it returns. To fix this, I record the worker's thread in a new field when DoRead starts, and I wrap the loop in a try so the exit is reported even when a handler throws (probably in a finally that sets _killed). I also make Close skip the wait when the current thread is the reader thread, and I update the header comment to say so.

The test should cover both cases in one loop over a throws flag. It opens a client socket, sends a 15-byte header and an 8-byte NoEvent payload to loopback port 27413, and waits up to 2000 ms for the handler to run. Then it calls Close on another task and expects that task to finish within 2000 ms. I clear the SynchronizationContext first, probably so the BackgroundWorker does not marshal its completion events anywhere.